The binding code for the Play Core app-update testing classes is full of noisy casts. Parameters that are already Java objects, such as Context, Integer, AppUpdateInfo, Activity and AppUpdateOptions, are cast to Java.Lang.Object before their Handle is read. The instance itself is cast to object before GetType() and to Java.Lang.Object before Handle is checked. None of this changes what runs, but it makes each call site harder to read and review. I want these call sites written plainly, in line with the related AppUpdate and Tasks bindings. Behaviour must stay exactly the same.

Today every reference argument in these wrappers goes through the same pattern: a null check that yields IntPtr.Zero, otherwise ((global::Java.Lang.Object) x).Handle. That includes the Context passed to the constructor, the Integer for client version staleness, and the AppUpdateInfo, Activity and AppUpdateOptions arguments of the startUpdateFlowForResult overloads. The constructor also checks ((global::Java.Lang.Object) this).Handle before creating a Java instance, and passes ((object) this).GetType() to StartCreateInstance. All of these parameter types already derive from Java.Lang.Object, so the casts are upcasts. They don't change which value is produced. They only add visual weight to code that is otherwise a careful sequence of JNI steps.

My plan is to drop the upcasts and read Handle directly on the typed parameter, on this, and call GetType() without the object cast. I'm doing it in the same style the neighbouring AppUpdate and Tasks bindings are moving to. The null-to-IntPtr.Zero mapping stays in every case, and so do the GC.KeepAlive calls in the finally blocks, the non-virtual versus virtual invoke choice, and the argument order that matches each descriptor string. The constructor keeps its early return when a handle is already set, and it still sets the handle before FinishCreateInstance.

One thing I won't touch is the starter argument of type IntentSenderForResultStarter. It is an interface, not a class under Java.Lang.Object, so its cast isn't a plain upcast. Whether it could read Handle through the interface is a separate question I'd want to check on its own rather than fold into a cleanup. Leaving it alone keeps this change purely mechanical.

The one way this could change behaviour is member hiding. If any of these types, or a base between them and Java.Lang.Object, declared its own Handle with new, then the cast currently forces Java.Lang.Object.Handle, and removing it would bind to the hiding member instead. The same holds for GetType: the object cast guarantees object.GetType(), and a hiding GetType on this class or a base would change what StartCreateInstance receives. That matters, because the runtime type is what lets a managed subclass get its own generated Java class. I need to confirm that Context, Integer, Activity, AppUpdateInfo, AppUpdateOptions, Class and this class hide neither member. I expect none do.

In a related file, the constructors store the StartCreateInstance result in a local named __id. Elsewhere that name holds the JNI signature string, so I'm renaming that local to __r, the name the testing constructor already uses. It's only a rename, but it removes a misleading name next to code that also takes a string id.

Since the goal is no behavioural change, tests should pin the current semantics. Passing null for each reference argument should still reach Java as a null reference. Constructing the testing manager with a Context should produce a live handle, and re-wrapping an existing Java instance should not create a second object. A managed subclass should still get an instance of its own Java class, proving GetType() still reports the runtime type. The startUpdateFlowForResult overloads should still call through with arguments in descriptor order. A clean compile with no new warnings is the first check.